In the class list screens, the step that finishes a sync currently appears as two duplicated inline blocks in each file. One sits in the success callback and one in the branch where no sync runs. The duplicated step refreshes learner and topic data, then dismisses and clears the progress dialog. Since the copies can drift apart, the finishing logic should exist once per screen. Behaviour should stay the same.

Today, in the method that triggers the sync, the same guarded block appears twice. The first copy is inside the RunOnUiThread callback after a sync completes, just before the class selection is recomputed via klassenVerwaltung.Erweiterung and ToggleKlassen. The second is in the else branch, also on the UI thread. Both check whether progressdialog is non-null, and only then call Tools.updateSchueler and DBController.UpdateThemenTabelle, dismiss the dialog and set it to null. The null check is what keeps the refresh to once per click-started sync and prevents a double dismiss. The sibling screen has the identical duplication, and its comment says the same thing in different words.

I'll move the block into a small private method on each screen. The success callback calls it before its remaining work, and the else branch passes it directly to RunOnUiThread as a method group. Ordering stays the same: refresh and dismiss happen before the class selection update. I'm leaving the catch handler alone. It only dismisses without refreshing data, so folding it into the helper would change behaviour. Sharing one helper across both screens would need a common base class, which is more than this needs. A test should confirm that a click-started sync refreshes the data exactly once and dismisses the dialog. It should also confirm that a run without a dialog refreshes nothing and doesn't throw.